The VR sandbox tests aim the laser by setting the primary hand's transform directly, either turning it to look at a point or shifting its position up a metre to drag a grabbed part. That bypasses the scripted driver that real play goes through. Whether those writes stick depends on tracking updates, so these tests may be checking something other than what a user would do. The tests should set hand position and orientation through the driver's own scripted pose command for the right hand. Then aiming, measuring and dragging are exercised the way a user performs them.

Today the test helper `PointAt(Vector3)` calls `LookAt` on `Rig.GetPrimaryHand().transform` and does nothing else. The drag test in the sandbox section also adds `Vector3.up` straight to that transform's position. Everything else in these tests goes through `run.Drive(...)`: triggers, grips, menu calls. So the hand pose is the one input injected behind the driver's back. A tracked hand's transform is probably overwritten by the rig's pose source each frame. If so, a `LookAt` set before `run.Wait(0.1f)` may not survive to the moment the trigger is pulled. And if it does survive, the test still never covers the path the driver takes when it replays a pose.

My plan is to route the pose through the driver's `vrpose` command for the Right hand. That command takes a position and two angles. I compute the rotation with `Quaternion.LookRotation(point - hand)` and pass its yaw (`eulerAngles.y`) and pitch (`eulerAngles.x`), which matches the yaw-then-pitch order I believe `vrpose` applies; that still needs a check against the driver's parser. Roll is dropped, which is fine for a laser ray. The helper now needs the `SceneRunner`, so it takes `run` as its first argument. It also gets an optional `from` position, so one call can both move and aim the hand. The hand keeps its current position when `from` is omitted, so the existing calls in the laser-floor, collide and ruler tests keep their meaning.

The grab-and-move step becomes a `PointAt` call with the target shifted up and `from` set to the hand's current position plus `Vector3.up`. The hand moves up a metre while still aiming at the same relative spot, instead of having its transform poked directly. One edge case: if `point` equals `hand`, `LookRotation` gets a zero vector. The parts' centres are away from the hand, so that should not arise. Another: floats concatenated into the command string use the current culture's formatting. If the test runs under a locale with comma decimals, the driver's parser may misread them, so I should probably check how `vrpose` parses its numbers.

The assertions stay as they are: the laser end on the floor at `YFloorPosition`, above the floor when collide is on, ruler measurements across the cover and the shaft, and the cover's position after release differing from before. What these tests now pin down is that a pose sent through the driver actually aims the ray and carries a grabbed part along. That is the behaviour a recorded session relies on.